Path-following objects can only ease along their keyframes with the existing curves, such as smoother-step. Some chapter-four movement needs a circular ease, slow at both ends and fast through the middle. Level designers should be able to pick it per keyframe.

PathFollower switches on the keyframe's LerpMode to reshape the normalized progress num3. It then lerps between startPosition and endPosition, and helpers like SmootherStep do the shaping. Adding a circular ease fits that pattern: a new LerpMode.InOutCircular enum value, a matching case, and a private InOutCircular helper. I don't want a general curve asset, because the switch already expects one small function per mode. The helper uses the standard piecewise form. Below 0.5 it returns (1 − sqrt(1 − 4t²))/2, and otherwise (sqrt(1 − (2 − 2t)²) + 1)/2.

Edge cases: t = 0 gives 0, t = 1 gives 1, and both halves meet at 0.5 when t is 0.5. The slope is steep at the midpoint, which is expected. The sqrt argument stays non-negative only if t is within [−0.5, 1.5], so I should check that num3 is clamped upstream. The enum itself lives elsewhere and needs the new member, and serialized keyframes must keep their existing values. A test should sample the endpoints, the midpoint and the symmetry f(1−t) = 1 − f(t).